Saving or copying configuration objects, markers and parameters drags along whoever subscribed to their events, which can break serialization. Markers saved without some entries lose the entries after the missing one. Loading should build its serializer the same way saving does.

Right now the events on the serialization manager, on Configuration and on the parameter class are field-like events, so their backing delegate fields get serialized with the object. Any subscriber, probably a view or view model, is pulled into the graph, and a non-serializable subscriber makes the whole save fail. Marking each backing field with [field: NonSerialized] keeps subscribers out while the events work as before. In the load method, the XmlSerializer is built with extraTypes even when it is null, and the comment admits SaveToStream differs. I'll pick the constructor based on the null check so both directions behave the same.

In Marker's deserialization constructor, one try block covers three entries, so a missing LinkedParameters also skips Location and Title. I'll give each entry its own try. Because linkedParameters can stay unset, I'll initialise it to an empty list so ExistParameter returns false rather than failing. The close and apply code reads the parameters field directly; I'll switch it to the Parameters property, which probably initialises the collection, though that needs a look. Tests should cover: saving with a subscriber attached, a marker missing one entry, and loading with null extraTypes.